Several item call sites pass arguments to the shared asset helpers under the wrong meaning, which gives wrong sound levels, pill icon framing and normal-map loading. The SCP-504 pulp material should build against the helper as it now stands, with no normal map. Every item must still build when a test loads the plug-in.

Today Scp504 builds its pulp material by taking the shared material of the first child MeshRenderer, or null if there is none. It passes that to SlAssets.MakeMaterial with the name "SCP-504 Pulp" and a small texture filled with white through SetPixels. It then tints whichever of _BaseColor, _Color or _AlbedoColor the material has. The helper probably now takes the normal map as an explicit argument. PillBuilder passes a real normal texture loaded as linear. The pulp has no normal map, so I pass null.

I could restore a default value on the helper. But an explicit argument at every call keeps it clear which texture goes where. That matters because the same audit finds other named arguments pointing at the wrong parameter: pitch where volume was meant, minDistance where maxDistance was meant, and yaw and pitch on FrameIcon. The null base material case stays as it is. A test should load the plug-in and check that no "Failed to build" line is logged. It would be worth also checking that the pulp material still gets its dark red tint.